The flash-drive staging path constants hold their own names as placeholder text rather than real folder paths. Anything that stages configurations to or from a USB flash drive, including the older folder layout, builds a wrong location. Both should point at the actual configuration folders on the drive.

Right now STAGING_FLASH_DRIVE_STAGING_FILEPATH and STAGING_FLASH_DRIVE_STAGING_FILEPATH_OLD each contain their own identifier as a string. The sibling STAGING_FLASH_DRIVE_STATISTICS_FILEPATH, by contrast, already holds a real relative path with a leading backslash, @"\Staging\Statistics". Callers probably append these constants to a drive root the same way, so the two configuration constants yield nonsense folders. I'll give the current path the value @"\Staging\Configurations" to match the statistics layout. The legacy path gets @"\Configurations", so drives prepared with the older layout still resolve.

I'm keeping the values as constants in the same verbatim-string form and leading-backslash convention as the statistics entry, not moving them into configuration, so callers don't change. I still need to check how callers join these with the drive root. A Path.Combine would discard the root on a rooted second argument, while plain concatenation works. A test should pin both values and check that a combined path for a sample drive letter lands in the expected folder.